Several methods in the database control class store a value in a local variable only to return it on the next line. This applies to the push-user lookup, the seven-day push-log query and the URL-building helper. The extra names add noise without carrying meaning. They should be tidied so each method returns its result directly, with identical queries, output and behaviour for callers.

GetPushUsers assigns the result of GetDataTable for "select * from PushUser" to dtPushUsers and then returns it. The seven-day log method builds its query from the UtcNow value minus seven days, stores the table in dtPushLog7Days and returns that. The URL helper formats the escaped left part of the URI and the query builder into url and returns it. None of these locals is read again, logged or changed, so each one is just an extra line. I'll return the expression directly in each case. In the log method I'll keep dtNow as a local, because it is a named input to the query and not a pass-through result.

The query text, the date format string "yyyy-MM-dd HH:mm:ss", the ordering and the format arguments all stay exactly as they are. Only the binding goes away. In the same pass I'm also folding the redundant path and password copies in the open routine into a single connectionString declaration. Any test should confirm that GetPushUsers and the seven-day query return the same rows as before, and that the URL helper gives the same string for a URI with several query parameters, including ones that need escaping.